The HasViewPortAData and HasViewPortBData flags in the calibration view model can show the wrong state. After a port's calibration data is cleared, its flag can stay true. Each flag should simply reflect whether that port currently has any calibration entries.

Right now both subscriptions call Connect() on CalibrationProgressViewPortA and CalibrationProgressViewPortB and then map each emission with calibration.Any(). What arrives there is a change set, not the collection. So Any() answers "did something change" rather than "is anything there". A change set that only removes entries is still non-empty, so clearing a port pushes true into its flag when it should push false. The comment calls this following the raw change sets, which is exactly the mistake.

I'll switch both pipelines to QueryWhenChanged(items => items.Count > 0). That gives me the current state of the collection after every change and keeps the selector a single expression, which is cleaner than keeping my own count or binding to an extra collection. The ObserveOn and SubCatchLog parts stay the same, and I'll fix the comment. A source that starts out empty probably emits nothing, so the flags keep their default until the first change. That needs a check. A test should add entries and expect true, then remove them all and expect false, for each port separately.